In PathInfoView's save path, the local holding the chosen pallet model's size is named `vec22`. The name says nothing about its contents, and it is misleading because the value has x, y and z. Rename it so the code reads clearly, with no change to behaviour.

When the path info is saved, the code reads the chosen model's size from `chosePalletTypeView.GetChoseModelSize()` into a local called `vec22`. It then builds a `Vector3Int` from its x, y and z, truncating each by int cast, as the comment above says, and assigns it to `_curModel._GoodsSize.Value`. The name `vec22` hints at a two-component vector, which does not fit a value read for x, y and z, and it hides what the value means. I'll call it `goodsSize`, to match `_GoodsSize`, the field it feeds.

This is a rename of a local only, so nothing outside the method is affected. The truncation comment and the cast logic stay exactly as they are. I'm not changing the rounding behaviour here, because that would be a separate decision. The same kind of cleanup is happening elsewhere, for example `a`/`b` becoming `entered`/`exited`, and `a` becoming `clamped` in `GetRange`. A test only needs to confirm that saving still produces the same truncated `_GoodsSize`, for example 1.9 becomes 1.